Setting SOrganization on this batched catalog item does not stick as far as readers can tell. The setter replaces the underlying supplier organization proxy, but if the getter has already been called once, later reads keep returning the old organization wrapper. Callers who reassign the organization and then read it back get stale data. After a set, a get of SOrganization should wrap the newly assigned organization. The doc comments should describe the caching behaviour of each property accurately.

The getters on this class lazily build wrappers such as organizationS and itemCategoryS around the proxies on CatBatchedSItem and cache them in private fields. The SOrganization setter writes value.SupplierOrganization into CatBatchedSItem.SOrganization but never touches organizationS. Once the field is populated, the next get returns the wrapper around the old proxy. The doc comments even describe this stale behaviour, so the class is consistent about it but gives wrong answers.

The smallest fix is to null organizationS in the setter after assigning the proxy. The next get then rebuilds the wrapper from the current proxy. I could instead assign the incoming wrapper straight into the cache, but that would keep the caller's object rather than one built around whatever the proxy holds after assignment. Clearing the cache keeps the getter as the single place that constructs wrappers. I am only changing SOrganization now. SItemCategory, SItem, SItemHistory and SItemPricings still describe themselves as following "the same caching rule as SOrganization", and that will no longer be true. So I need to reword their comments to state their own rule directly: cached on first get, and the setter swaps the proxy without the cache. The field-level comment also needs updating, because it says none of the setters affect the caches.

A test should get SOrganization, set a different organization, get again, and check that the second result reflects the new supplier organization and is not the first wrapper instance. Setting before any get should still work. A null value would throw on value.SupplierOrganization, both before and after this change.